The editor's video player registration no longer fits the player it now builds on. HLS streams should be cached in the video cache that the storage locator provides, so cached media keeps following the storage root chosen at startup, with automatic logging left on.

Today the container's transient factory for IVideoPlayerControlView builds FFMEVideoPlayerAvalonia with an unnamed leading true, isLogoVisible, cacheLocation and captureStore. Both the cache location and the capture store are taken from the storage locator. The player now sits behind the new FFMEVideoPlayerAdapter, which plays HLS items from the delivery host. Its constructor probably now takes automaticLogging, hlsCaching and cacheFolder instead, so the old call has to change.

I will name every argument, so the leading boolean is no longer a bare true. I will turn HLS caching on and point cacheFolder at storageLocator.VideoCache, and I will update the comment to match. Because the locator is still resolved inside the transient factory, each player picks up the root in effect at that time. Capture imports no longer pass through this registration, so I still need to check where the capture store is wired now, and whether the logo setting has a new home. A test should resolve the view and confirm that its cache folder equals the locator's VideoCache and that HLS caching is on.